Across the volume and camera utility classes, many small methods create a local variable only to return it right away. Examples are the Utility() factories, VolumeDriveHasVideoFiles, VideoFileSourceFilter, FiltersForVideoPlayback and the thumbnail lookup. This adds noise and makes these short methods harder to scan. The wanted result is the same methods returning their values directly, with behaviour and public signatures left exactly as they are.

In the Canon 5D utilities, several methods follow the same pattern: build or compute a value, assign it to a local, then return the local. Utility() creates a new Canon5DUtilities this way. VolumeDriveHasVideoFiles keeps the result of DirectoryUtilities.RemovableDriveHasFilesContainingSubPath in a local, and that call checks for ".MOV" files under "\\DCIM\\". VideoFileSourceFilter assigns null to a local before returning it. FiltersForVideoPlayback builds an empty list the same way, and the thumbnail method does so with a FileInfo for the ".THM" path. None of these locals is read again or given a breakpoint-worthy role. I can fold each expression into its return statement, which keeps every method's result and side effects identical.

The same cleanup belongs in the sibling classes, so the code stays consistent. That covers the Canon XF utilities (its ".MXF" check under "\\CONTENTS\\CLIPS" and its filter methods) and the base VolumeUtilities (Utility(), UniqueIdentifierForVideoFile, DirectShowSourceFileFilters). Other subclasses probably repeat the pattern and still need a look. I won't restructure logic such as the Path.ChangeExtension step or touch comments, because this is purely mechanical. Existing tests should pass unchanged. If any are added, they should pin down that VideoFileSourceFilter returns null, that FiltersForVideoPlayback returns a new empty list on each call, and that the drive checks still match only the stated extension and sub-path.